In HTML export, a text input's text goes into the input's value attribute without HTML encoding. If the user's text contains double quotes, an ampersand or angle brackets, the attribute breaks early and the rest renders as markup. The export should keep such text intact inside the value attribute so the exported page shows exactly what the user typed.

The export helpers already have a "jsstrip" method that escapes single quotes for JavaScript, and a "rotation" method. Neither suits text placed in an HTML attribute. So I am adding an "html" method to the formatter that passes the text through WebUtility.HtmlEncode. That function encodes quotes, ampersand and angle brackets, which covers both element content and double-quoted attributes. I prefer this over reusing jsstrip or escaping by hand, because jsstrip only handles single quotes and a hand-written escape would likely miss cases. The textinput.html template also has to apply this method to TextContent. Other item templates that write user text probably need the same treatment and still need checking.

The test calls HtmlSmartFormat.Init() and renders the real textinput.html resource. It uses an anonymous model shaped like the one HtmlExporter supplies, with the Current item fields and the border images in ImagesDictionary. The test asserts that `say "hi" & <b>` comes out as &quot;, &amp; and &lt;/&gt; inside value="..." and that the attribute is followed directly by style=. That confirms the attribute was not cut short.